Starting the boss-in banner from a monster's appear_effect value means passing a bare int today, so nothing says what 1, 2 or 3 mean. Callers need a named choice of appear effect, while existing integer callers keep working unchanged.

Right now BossIn.Play takes an int appearType. It always plays the boss alert sound first. A value of 3 plays the full boss intro, and any other value plays the sub variant. The meaning of those numbers lives only in a comment, and a monster's appear_effect of 2 is really the dragon's own entrance, not this banner. I'll add an EffectType enum nested in BossIn with None, Effect01, Effect02 and Effect03, mapped to 0 through 3. A Play(EffectType) overload will cast to int and forward, so the int path stays the only implementation.

Nesting it inside BossIn matters. EffectManager now uses EffectType.None from WelriMex.Logic.EffectType, which other code refers to as well. A top-level name here would collide with it, so callers outside the class have to write BossIn.EffectType.

A test should check that Effect03 still gives the full intro and every other value the sub variant. Deciding what Effect02 should do here is left to the callers.